The custom title plugin watches its title file for changes. When another file is renamed onto the title file's name, for example by an editor that saves to a temporary file and then renames it over the original, the plugin does not react and keeps showing the old title. It should pick up the new content in that case too.

OnRenamed calls OnChanged in three cases, all compared case-insensitively. The first is when the old path equals directoryPath and the file exists under the new folder. The second is when the new path equals directoryPath and the file exists there. The third is when the old path equals filePath. The comment says outright that renaming another file onto this name is not matched. That case is the common atomic-save pattern, so the title goes stale exactly when users edit the file with many editors.

My fix adds a fourth condition: e.FullPath compared with filePath using OrdinalIgnoreCase, like the others. I don't check File.Exists here. The rename just produced that path, and OnChanged presumably reads the file and copes if it is gone again; I still want to confirm that. I also need to update the comment so it lists four cases. A test should rename a temporary file onto the watched name and check that the title updates. It should also check that a rename between two unrelated names does nothing.